The main form code has picked up clutter that makes the sizing and project-loading paths harder to read. There are stray double semicolons. Some locals are assigned but never used: a valve table loaded a second time, an XML serialization of the calcs object that nothing reads, and an empty tag list. Arrays are declared as null and then assigned a few lines later. Some temporaries exist only to be returned on the next line. I want this dead and redundant code cleared out with no change in behavior, so that later work on the sizing logic starts from code that says only what it does.

In the valve sizing loop, the code calls DatabaseLookup.LoadValve(tag, this.ValveDatabase) into valveTable. Nothing in the loop then uses that table, because the fully open Cv comes from valveRow["CV10"] and the characteristic arrays come from valveRow too. The call costs a database lookup on every pass and suggests a dependency that isn't real. Likewise, ObjectToXML.ToXml(calcs) is stored in calcsSerialized and never read. I'll drop both. Before I do, I need to check that LoadValve and ToXml have no side effects the rest of the code depends on, such as caching or logging. I expect they are pure lookups and conversions, but I haven't confirmed it.

The cv, f12, kc and xt arrays are declared as null and then filled from Database.AccessDatabase.ToDoubleArray(valveRow, ..., 10). Each can be declared and initialized in one statement. The same pattern of cvs, f12s, kcs and xts read from valveTable.Rows[0] appears elsewhere and gets the same treatment. The extra semicolon after MruFilePaths.AddPath(ProjectPath) goes, while the order of OpenFile, AddPath, SaveMRU and RestoreMRU stays as it is, so the MRU still records only paths that opened successfully. In the other files the same cleanup applies. FindTagIndex and FindTag return the FindIndex and Find results directly. The ribbon and window-position path getters return Path.Combine directly. The tagName, tags, foo and obj temporaries are inlined or removed. The DBNull check on the "a" column keeps its log message and its null return.

Everything here should be behavior-preserving, so I'm not adding new tests. An existing sizing test that runs a tag through the loop should give the same Cv, position-open and warning results as before. A project-open test should confirm that a bad path still throws before the MRU is touched. The build should come out clean with fewer unused-variable warnings.